The data source object leaves its lookup state out of sync in several places. After a selection check swaps items in the tree, the sentinel reference, path-to-item table, parent links and DUT guids go stale. When there is neither a compile context nor stored types, the supplied root item is silently dropped. After loading a legacy tree, the path table describes the pre-conversion tree. Lookups and DUT updates need to see the current tree in all three cases.

In the branch that runs CheckSelection, the replacement pairs are collected in itemsToChange, and then the method returns. A comment there says DUT guids are only refreshed when no items or no sentinel are given. If one of the replaced items is the sentinel itself, _sentinel still points at the old object. _pathToItem still maps paths to the replaced items. I want to walk the pairs and reassign _sentinel where its key matches. Then I clear _pathToItem, call CreatePathToItemTable, and call UpdateAfterChanges so parent links and DUT guids are rebuilt. I still need to check that UpdateAfterChanges covers both, as well as what CheckSelection already does with the other pairs. A plain UpdateDutsGuids call, which the unselected path uses, would probably not fix the parent links, so I prefer the broader method.

In the DUT build, the early return for a null ccAppl with null _alTypes skips adding stRoot. I'll add it to the sentinel first, guarding against a null stRoot. In AfterDeserialize, the path table is built before MapToNewSymbolicItems replaces _sentinel, so it indexes the legacy tree. Building it after the conversion fixes that. Tests should cover three things. A selection check that replaces the sentinel should leave path lookups resolving to the new items. A build with no context and no types should keep the root. A deserialized legacy tree should resolve paths to the converted items.